ObservableObjectBase and WindowViewModelBase are hard to read. Types like IMessenger, IMessageBoxService, ITranslationManager and IModalWindowManager are written with their full namespace in every field, property and method signature. Injected properties carry the verbose [DependencyAttribute()] form, and the Register call for LanguageChangedMessage has a needless (object) cast on this. The base classes should read like ordinary C#, with short type names, plain attribute syntax and no redundant casts. Nothing may change in behaviour, the public surface or how the container injects these services, because every view model in the toolkit builds on these classes.

Right now ObservableObjectBase keeps its services in fields whose types are spelled out in full: GalaSoft.MvvmLight.Messaging.IMessenger, CommonToolkit.MVVM.Contract.IMessageBoxService and CommonToolkit.MVVM.Contract.ITranslationManager. RegisterMessages, UnregisterMessages and the Messenger, MessageBoxService and Translation properties repeat the same full names. The file already imports GalaSoft.MvvmLight.Messaging, so the messenger qualification adds nothing. The Contract types need their namespace imported, so I'll add a using for CommonToolkit.MVVM.Contract next to the existing Infrastructure one.

I'm not adding an alias or a wrapper interface, because this is only about spelling. One thing I have to check is whether IMessenger becomes ambiguous once the Contract namespace is imported, for example if Contract or Infrastructure declares its own IMessenger. If it doesn't, the short name resolves to GalaSoft's type. The virtual RegisterMessages and UnregisterMessages signatures keep the same parameter type, so overrides in derived classes still bind.

Writing [Dependency] instead of [DependencyAttribute()] refers to the same Unity attribute, so injection of Logger, MessageBoxService, Background, Messenger and Translation is unchanged. Dropping (object) from messenger.Register<LanguageChangedMessage>(this, OnLanguageChangedMessage) needs a quick look. The recipient parameter is object, so the implicit conversion should pick the same overload. If some overload with a bool or token argument made the call ambiguous, the cast would have been doing real work, but with two arguments I expect the same method to be chosen.

The setter order stays as it is: assign messenger, subscribe to the language change, then make the virtual RegisterMessages call. I'm keeping the comments about that ordering and about the virtual call during property injection. WindowViewModelBase has the same pattern with IModalWindowManager on its windowManager field and WindowManager property, so it gets the same treatment, plus the Contract using if it isn't there already.

Nothing needs a new test. The existing ones should show that the container still injects every property and that a LanguageChangedMessage still reaches OnLanguageChanged. A clean build with no ambiguity errors is the main check.